During a free-spins retrigger, wild symbols stacked in the first column stay wild. Columns to the right are converted to normals. Every column should be checked the same way, so that a first reel holding several wilds gets converted too.

Today changeWildsToNormals walks the result symbols by column, but its loop starts at index 1. The comment even says the first column is never converted. For each column it counts wilds with getNumOfWildsInColumn and acts when there are more than one. Because column 0 is skipped, the retrigger test sees "WILD" at [0][0] next to "NORMAL_3" at [1][0], and only two cells come back as ConstReelsChangedDuringFreeSpinsSymbolData. The fix is to start the loop at 0 and update the comment to match. I'm not adding any special first-column path.

The threshold of more than one wild per column stays as it is, so a column with a single wild is still left alone. I'll update the existing test to expect "NORMAL_3" in both columns and 4 changed cells. I should probably check whether other tests or payout logic rely on the first column keeping its wilds.